Two methods in the MiniSmartII_device code declare the `encrypted` flag with one value and then overwrite it a few lines later. This misleads readers about the flag's real value. Each method should set the flag once, where it is declared, and behave exactly as it does today.

In device_getFirmwareVersion the `encrypted` flag starts as false, and right after the command bytes for "78" + "46" + "01" are built it is set to true with no condition. It is always true by the time anything reads it. In the later command-sending method it starts as true and is then replaced by `calcLRC`, so its starting value never matters. A reader scanning either method might think the first value has an effect. Nothing else could change the flag between the declaration and the later assignment, so nothing is lost by folding them together.

I'll declare `encrypted` as true in the firmware method and as `calcLRC` in the other, and keep the comment saying calcLRC alone decides encryption. The null-or-empty command check and everything after it stay the same. Behaviour should not change. A test should check that the firmware request is still sent encrypted, and that the other method's encryption still follows `calcLRC`, including when it is false.